The business controller that this page embeds inside its select component shows its table with no way to pick a row. Users need to be able to select records right there on the page, inline in the table, so they can make a choice without leaving it.

Inside the select component's ChildContent, the page builds a SilverController by hand in its render tree. It passes ControllerName, keys the controller with ControllerKey, and sets IsSelectionMode to TableSelectionMode.None. With None, the embedded table offers no selection at all, even though it sits inside a component whose purpose is to pick something. The cause is only that parameter value, so the fix is to pass TableSelectionMode.Inline instead.

I keep the sequence number 13, the ControllerName parameter and the SetKey call unchanged, so diffing and component identity behave as before. I still need to check how SilverController handles Inline, and whether the surrounding select component picks up the chosen row from it. A test should render this page and confirm that the controller receives IsSelectionMode equal to Inline. It should also confirm that picking a row inline reaches the select component.